When a simulation run ends and the data is saved, only the log in the SimResult database gets uploaded. No result XML file is produced, so the KPI Report and RawData View have nothing to open for that run. Saving should also write that XML.

Right now SaveData on the main frame only calls UploadLogWithTransaction, and only when there is a result DB with a DBPath. The analysis windows (MultiReportForm, XmlViewForm) read a SimResult XML with SIM_TIME and the traffic tables such as WIP, and nothing at the end of a run writes that file. The writing itself belongs with the result DB manager, which knows the model name and how the XmlDB RECORD is laid out. So from the UI I only add a call to resultDB?.SaveResultXml() after the upload. I guard it with a null check but not the DBPath check, so the XML is still written when the DB path is empty.

Other pieces have to match. The LoadWIP reader needs the NAME attribute and the count^time order that SaveTrafficData writes. Pins also need to be drawable. A test should run a short model with one source to its end, then call SaveData. It should check that exactly one SimResult_[model]_*.xml appears, that the report reads the start and end times and one WIP row for SRC_21 at start plus one hour, and that the raw view shows a WIP table.